The option to reset active skills is offered whenever the player has any active skill, even while one of them is still on cooldown. Reset should only be available when the player has skills and none of them is cooling down, so players cannot reset their way around a running cooldown.

Right now `CanResetActiveSkills` on `GameApi` only checks that `ActiveSkills.Count > 0`, so it reports true as soon as any skill exists, whatever its cooldown state. The fix is to keep the count check and also require that no skill in `ActiveSkills.Values` reports `IsOnCooldown()`. I'm putting this into the property rather than into each UI spot that reads it, so every caller gets the same rule. An empty collection still yields false, as before.

For the test, the existing scenario already has `act_troopsCapacity` with a cooldown of 3600000, so right there I'll assert that `CanResetActiveSkills` is false. Then I'll push an `ActiveSkillUpdate` "update" for that skill with Cooldown 0. Because the update is applied through the host, I'll read the property via `TestHost.Run` and expect true. That covers both sides of the condition, and I'll do it before the following "add" of `act_instantResource`.